Every place that records a typed character into the screen and colour maps wraps the cursor coordinates in a conversion to int before working out the grid cell. The cursor coordinates are probably already whole numbers, so the conversion does nothing and makes dozens of near-identical index expressions longer and harder to read. The same clutter appears in the other scene files. I want these cell lookups written as plain integer arithmetic, the same way across the project. The characters and colours must land in exactly the same array cells as they do today.

In this file, each scene types text one character at a time. For each character it draws the glyph, records it in screenarray and records the current cursor colour in colorarray. Then it advances textx by 13 + 1. Some blocks fill the arrays straight from a tempstring with no drawing, such as the "READY." line, then reset textx to starttextx. Every one of these writes computes the cell as Convert.ToInt32(textx) / 14 - 2 for the column and Convert.ToInt32(texty) / 15 - 2 for the row. The same expression is repeated for both arrays in every loop.

The conversion adds nothing when textx and texty are already ints. Convert.ToInt32 on an int returns the value unchanged, so the expression is just textx / 14 - 2. The other scene files show the same wrapping, and they also assign hindex and vindex through Convert.ToInt32. The fix is to drop the wrapper everywhere and let the integer division stand on its own. Precedence stays as before: the division binds tighter than the subtraction, so the result is (textx / 14) - 2 in both forms. The other files' versions that added extra parentheses around the division become equivalent too.

Before I strip the wrapper, I still need to confirm that textx and texty are declared as int in this file. If either were a float or double, the bare expression would not compile as an array index. In that case the old code would also have been rounding rather than truncating, because Convert.ToInt32 on a floating value rounds to the nearest integer. That would be a real behaviour difference, not a cleanup. Some things suggest they are ints already. They are passed to new PointF, which accepts ints through implicit widening, and to FillRectangle alongside integer offsets. Their steps are whole numbers: 13 + 1 across and 14 + 1 down. I still want to check the declarations rather than rely on that.

I am choosing this over a helper that maps a pixel position to a cell, even though the repetition invites one. A helper would add a new name and change every call site's shape across several files. The aim here is only to remove a redundant conversion while leaving the index arithmetic readable. The helper could come later, once the expressions are uniform.

The edge cases are unchanged. A textx below 28 or a texty below 30 still yields a negative index. A line that runs past the array's width or height still goes out of range. Either case throws as it did before. I am not altering the step sizes, the starting positions or the reset to starttextx. I also leave the random typing delay alone: rand.Next(200, 900), which yields 200 to 899 ms.

A test should pin down that the mapping is identical to before for representative positions. Origin 28, 30 must land in cell (0, 0). Advancing textx by 14 must move one column, and advancing texty by 15 must move one row. After a scene writes "READY.", the characters must appear in consecutive columns of the same row in screenarray. The matching colorarray cells must hold setcursorcolor's string form. Because the change is meant to be purely cosmetic, a test that fills the arrays through a scene and snapshots them should match the current output exactly.